A RANDOM_LOCATION expression in storage hangs when every candidate location is excluded by its avoid lists, instead of returning. It should always return promptly, giving the zero vector when nothing is left to choose. A hang here blocks anything that resolves such expressions.

The existing test sets test_avoid to "6,2" and checks that sixteen resolutions of RANDOM_LOCATION over test_start, with 1,2 and test_avoid, always give "2,6". That covers the case where some candidate survives. When a second avoid list, test_avoid2, removes "2,6" as well, no candidate is left. The resolver probably keeps drawing random picks and rejecting them, so it never returns. I want that case to end and fall back to IntVector2.zero. That is a plain "nothing found" value, and it avoids throwing from inside string-expression resolution. The fix belongs in the storage resolver, which still needs a look to see how it picks and rejects candidates.

The test must not hang the suite if the bug comes back. So I run GetIntVector2 inside Task.Run and assert that Wait(5000) returns true, with a message saying RANDOM_LOCATION never returned. Then I check that the result is IntVector2.zero. The resolver should also accept several avoid keys in one expression. Using test_avoid together with test_avoid2 exercises that.